The UI root that holds every screen's view is created once and then kept alive across scene loads. Screens and tutorial panels from earlier scenes therefore persist into later ones. The root should belong to the scene that uses it, so each screen-showing scene gets its own root.

Right now UiUtils lazily instantiates the UI root from LoadingConstants.UI_ROOT_PATH through ResourcesManager when _uiRoot is null, then calls DontDestroyOnLoad on it. After that it looks up UIPanel components under the root. Because the root is marked to survive loads, it and everything parented under it carry over from scene to scene. That is the cause of old views sticking around. If I drop the DontDestroyOnLoad call, the root dies with its scene. The existing null check should then recreate it lazily in the next scene, since Unity's destroyed objects compare equal to null.

I'd rather do this than add manual teardown on scene change. The lazy null-check path already handles re-creation, so nothing else is needed here. Any cached panel references are probably refreshed through the GetComponentsInChildren lookup after the check, but that deserves a look. I also need to confirm that nothing keeps references to views across scenes. The header comment has to describe the per-scene lifetime. A test should load two scenes in turn and check that each gets a new root, and that no views from the first scene remain.